The compiler-generated helper class nested inside Sylevik, the one holding the camera-comparison and string-transform callbacks, cannot be used from managed code. It has typed wrapper methods, but it is never bound to its native class. It has no method handles behind those wrappers, and it cannot be constructed around an existing native object. Any code that gets one of these objects back from the runtime, or calls its camera or string callbacks, breaks. The class should resolve its native counterpart and every method it exposes when it is first used, and it should be wrappable from a native pointer, like the other nested helper classes.

The nested class ObjectCompilerGeneratedNPrivateSealedObCo1CaFu2StStFu2Unique derives from Il2CppSystem.Object and exposes thirteen methods. They are Method_Public_Void_0, three Int32 methods taking two Camera arguments (PDM_13 to PDM_15), and nine String-to-String methods (PDM_13 to PDM_21). Each wrapper has to call a native method through a method-info handle, and the class declares none. Nothing records the class's own native class pointer either, so Il2CppClassPointerStore for this type is never filled. There is also no constructor taking a System.IntPtr. Without that constructor the runtime has no way to hand back an instance of this type wrapping a native object. The class is a type shell with no binding underneath it.

I am following the pattern the sibling helper classes are getting. ObjectNPrivateSealedMaUnique gets private static readonly IntPtr handles and a static constructor, and the UIWidgets ListView helper, which already has its handles, gets a static constructor. That constructor resolves the nested type by name under its parent's class pointer, runs il2cpp_runtime_class_init, and then looks up each method with IL2CPP.GetIl2CppMethod by name, return type and parameter type names. The alternative would be to look each method up lazily inside every wrapper call. That would repeat the lookup on every call and break the convention the other classes rely on. I want one static constructor that does all binding once, before any member is touched.

This class nests under Sylevik, so its lookup reads Il2CppClassPointerStore<Sylevik>.NativeClassPtr. That pointer has to be valid first. Sylevik is also getting its static field handles and binding in this same round, and its static constructor probably sets its class pointer. I still need to check that Sylevik's class pointer is set before this lookup runs. If it is not, the nested-type lookup resolves against nothing. Unlike the ListView helper, which resolves under a different native name, this class is looked up under its own name, "ObjectCompilerGeneratedNPrivateSealedObCo1CaFu2StStFu2Unique". That name needs to match what the runtime exposes.

The method signatures need care. The three Camera methods must pass "System.Int32" as the return type and two "UnityEngine.Camera" parameter names. The string methods pass "System.String" in and out. Method_Public_Void_0 takes an empty parameter array and returns "System.Void". The PDM suffixes are not contiguous per kind. Int32 PDM_15 sits between String PDM_19 and PDM_20, and a copy slip in a suffix would silently bind the wrong overload. I also keep the declaration order aligned with the wrappers' order so each handle is easy to pair with its method.

The other change needed here is the public constructor taking System.IntPtr and passing it to base(pointer). The runtime uses it when it materialises a managed wrapper for a native instance of this closure-like type. For example, that happens when one of the Camera comparers comes back from Sylevik code. Other nested helpers across the project are getting the same treatment. I will keep this class consistent with them rather than invent a different shape.

A test should touch the type so the static constructor runs. It should then assert that the class pointer in Il2CppClassPointerStore is non-zero and that every one of the thirteen method handles is non-zero. A zero handle would point to a name or signature mismatch. The test should also wrap a native instance through the IntPtr constructor and call one Camera method and one String method. That confirms the calls reach native code and return values of the expected types.